Several methods in the corps team manager use meaningless local names such as obj, num, num2 and flag. This makes the code hard to follow. The affected spots are the team-leader name request, the red-dot check for unclaimed activeness rewards, and the handler that records a claimed reward id. A reader has to trace each variable to learn what it holds, for example whether a bool marks "already rewarded" or "not yet in the list". I want these locals renamed to say what they mean, with behaviour left exactly as it is, so later fixes in this area are less error-prone.

In ReqTeamLeaderName, the message object is called obj. It gets player_id, checkId is stored, and it is passed to NetClient.Send.

The activeness-reward check starts a counter num at 0 and only sets it when CorpsDataManager.IsJoinCorps() holds. It walks the reward tiers, and for each tier whose Activeness the current activeness meets or exceeds, it scans rewarded_list with num2. If the tier id is not found, flag stays false, num becomes 1 and the loop breaks. Finally num is compared against the stored "CorpsTaskReward" value and written back only if it differs.

In the claim handler, flag means "this reward_id is not in the list yet", which is the opposite polarity from the flag in the check above. Using the same name for both is the real trap.

I'll rename by meaning, not by type:
- obj becomes msg.
- num becomes tipValue, since it is the value pushed to the "CorpsTaskReward" tip.
- num2 becomes rewardedId.
- In the check, flag becomes rewarded.
- In the handler, flag becomes isNew, so each bool reads correctly at its if.

Restructuring, for example with a LINQ Contains or a helper for the membership test, would be tidier. But it would mix a behaviour-sensitive edit into a naming pass and make review harder, so I'll keep the loops and breaks as they are.

The edge cases need only a check that nothing moves:
- tipValue still stays 0 when the player is not in a corps.
- The early break on the first unclaimed tier is kept.
- An empty list still leaves isNew true, so the id is appended.
- A duplicate reward_id is still not added twice.

All names are locals, so no other file needs updating. That is easy to confirm with a compile. A test should cover:
- A tip of 1 when a reached tier is missing from rewarded_list.
- A tip of 0 when every reached tier is present.
- Exactly one copy of reward_id after a repeated claim.